The parameter lookup and store methods in this class all use a local named `param1`. The name says nothing about what the variable holds: one method finds an entry in `ExtraParams`, and the others find a `CustomParam` in `CustomParams`. Please give these locals names that describe what they hold, so the methods read clearly. Behaviour must stay exactly the same.

Three methods use a local called `param1`. In the first, it is a `KeyValuePair<string, string>` taken from `ExtraParams` with `FirstOrDefault`, and a hit is told from a miss by comparing it against the default pair. In `SetParam` it is a `CustomParam` looked up by `Name`, then created and added if it is missing. In `GetParam` it is the same lookup, returning `Value` when something is found. The name `param1` suggests there could be a `param2` and hides which collection the value came from. I'll rename it `extraParam` in the first method and `customParam` in the other two, so each name matches its source collection and type.

This is a pure rename inside each method body. The lambdas, the default comparison, the first-match rule for duplicate keys, and the null checks all stay as they are. Since the locals are method-scoped, I need to make sure no other local or field in these methods is already called `extraParam` or `customParam`. I also need to rename every use, though the `else` branch of `SetParam` does not use the local. Existing tests should pass unchanged. The cases worth keeping are: a missing extra key returns the prior result, a duplicate key returns its first value, `SetParam` adds a new entry and updates an existing one, and `GetParam` handles both found and missing names.